The goal particle effect has a small visible hitch. Its three alpha cutoffs animate with a sine of a running phase, but the phase wraps at 360 while sine is given radians. Each wrap therefore makes the cutoff jump instead of continuing smoothly. The cutoffs should cycle with no discontinuity at any point, so the goal's shimmer loops cleanly however long the level runs.

In Goal2UV's update, aCutoff1WrappedTime, aCutoff2WrappedTime and aCutoff3WrappedTime each advance at their own rate (0.7, 1.4 and 2.9 per second). They are wrapped with Mathf.Repeat at 360.0f and then passed straight into Mathf.Sin. Because 360 is not a whole multiple of 2π, the sine value changes abruptly when a phase resets to near zero. The existing comment already admits this.

The wrap should happen at a whole number of periods, so I'm switching the limit to a wrapTimeLimit field equal to 2π. I could drop the wrap and let the time grow without bound. I keep it because the point of wrapping is probably to keep the float small so precision doesn't drift over long sessions. 2π is the tightest limit that keeps sine continuous, and a single named field stops the three calls from disagreeing. The field must be declared, probably near the other phase fields, and the comment has to match the new wrap. The derived ranges stay as they are: 0.1 to 0.3 for the first cutoff and 0.25 to 0.75 for the others. A test should step a phase across the wrap and check that the cutoff moves only by the expected per-frame delta and does not jump.